The project uses expression-bodied members (the `=>` form for methods and properties, including `get =>`/`set =>` accessors). Older C# compilers and toolchains that some contributors or build setups still rely on cannot compile these. We want these members written so the code builds under those older language versions. Names, signatures and behaviour must stay exactly as they are, so callers are unaffected.

In this partial class, `ReadTagInfo(bool)` and `GetTagInfo(bool)` are expression-bodied overloads that forward with a second argument of 0. `Length` returns `Duration.TotalSeconds`. `IsBuiltInEntry` is true for an embedded container or for the Placeholder and TimeUpdate entry types. `TAGAcceptedVersion` maps a null `TAGs` to NoTAGs and anything else to TAGsRead. All of them use `=>`, which older language versions reject. The fix is mechanical: turn each method into a block body, using `return` where it yields a value and a plain call where it returns void, and turn each property into an explicit getter that returns the same expression. The same rewrite is under way in the other files, such as the hub class with its forwarding properties and its get/set accessor pairs. Every remaining `=>` member in the project probably still needs a search.

I am not changing what any member does or how it is named. The conditions must be copied exactly, including the `||` chain and the null-check ternary. Void forwarders must not gain a `return`. Auto-properties with initializers, such as `Player { get; } = new PlayerHub()`, use a newer feature too, but they are not the `=>` form and I am leaving them as they are. A test should check that these members return the same values as before and that the project builds with the older language version set.